The drag-start checks in the waveform source and predefined waveform grids test for "no modifier keys held" by casting ModifierKeys to int and comparing it with 0. That makes the intent hard to read. The check should state plainly that no modifier key is pressed, and drag behaviour should stay exactly as it is.

The MouseDown handlers for dgWaveSource and dgWavePredefined start a drag only when three things are true: the left button is down, e.Clicks is 1, and no modifiers are held. Shift and Ctrl clicks therefore still reach the grid for multi-select, and double clicks do not turn into drags. Today the modifier test is written as (int)Control.ModifierKeys == 0. It works, but it hides the meaning behind a magic number. Related code elsewhere in the project is getting the same cleanup, with ErrorSource and WaveformType compared against named enum values.

Comparing against Keys.None keeps the behaviour the same, because Keys.None is 0. It also drops the cast and reads as intent. I am not switching to flag checks such as HasFlag, because those would test for particular keys rather than for none at all. A test should confirm three things: a plain single left click still starts the drag, Shift or Ctrl clicks still fall through to selection, and double clicks still do not drag.